When combat.json fails validation, the loader throws but leaves the rejected document cached. Later lookups then skip validation and serve unchecked, possibly inconsistent damage plans. A failed load should leave nothing cached, so every later call fails again or revalidates.

Right now the loader checks whether `data` is null, reads combat.json, deserializes it, and assigns the result to `data` straight away. Only after that does it run the checks: schemaVersion must be 2, there must be exactly 9 attacks, each plan must be sound, and each clip must match `DeltaAssets.Aliases`. If any check throws `InvalidDataException`, `data` already holds the bad document. The next call sees `data` is not null, skips the whole block, and goes on to look up `plans`. Those plans may have been only partly filled before the throw. So a failure that should stay put turns into silent, unvalidated behaviour, or an odd "plan missing" error.

The smallest fix is to wrap the validation block in a try and, in a catch that resets `data` to null and rethrows, undo the cache. I could instead deserialize into a local and assign it only on success. But the validation body refers to `data` throughout, so resetting on failure is simpler. `plans` is probably filled inside the same block; it likely needs clearing too, or it should be checked that a retry rebuilds it cleanly. A test should load a malformed document, confirm the first call throws, and confirm a second call throws the same validation error rather than returning a plan.